Ranking's platform member and its accessors name the type only as `Platform`, and where Ranking sits that name can bind to a different Platform type (probably the server-side one) instead of the top-level platform enum callers pass in. The ranking entry should store and return that global enum unambiguously. Cleared or unparsed entries must still report google.

Today Ranking declares mPlatform, the default in Clear, the GetEnum call in the JSON parse, and SetPlatform/GetPlatform all with a bare `Platform`. Callers such as UI_Ranking treat `ServerTypes.Platform` as a separate type with its own GetPlatform, and pass `Platform.facebook` from the enum to IsPlatform. So there are at least two types called Platform. With imports changing elsewhere (a file is dropping its `Platform` alias), the bare name in Ranking probably resolves to the wrong one or becomes ambiguous. I could add a using alias at the top of this file, but the project is already moving away from aliases, so I'll qualify every use with `global::Platform`. That fixes the binding at each site without depending on the file's usings.

Behaviour should otherwise stay the same. Clear and the parse both still fall back to google, as the comments say. I still need to check other callers of GetPlatform/SetPlatform, and the UI_Ranking fallback, which is moving from bradalia to google. A test should pin that a cleared Ranking and one parsed without a "platform" key both return google, and that a parsed "facebook" round-trips through GetPlatform.